The form keeps the currently selected invoice tab in a private field called TabIndex. That name collides with the tab-order property every Windows Forms control already has, so the code reads as if it changes the form's keyboard tab order, and the compiler probably warns that an inherited member is hidden. I want the field renamed to say what it really holds, the index of the invoice tab that new rows go into. Adding items to the selected tab's grid must work exactly as it does now.

Right now the SelectedIndexChanged handler for the TabControl stores the selected index in a private int named TabIndex, but only when the index is not negative. The add handler then uses that value to pick a grid from ListGridView. It appends one row and fills columns 0 to 6 from AddartIn, AddNameIn, AddKodIn, AddCostIn, AddSaleIn, AddMinSaleIn and AddMaxSaleIn. The logic is fine. The problem is the name. This class is probably a Form, so TabIndex already exists as an inherited property that controls focus order. A field with the same name hides it, and anyone reading the code can't tell which one is meant.

I'll rename the field to invoiceInTab in both places: the declaration, which starts at 0, and every use in the two handlers. Adding a `new` modifier would silence the warning, but it would keep the misleading name. Using this.TabIndex for the form's own tab order is not what the code means anyway. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class for other uses of TabIndex, because any I miss would quietly bind to the inherited property and still compile.

The behaviour should stay exactly the same. A test should select a tab other than the first, fill in the inputs, trigger the add, and check that exactly one new row with all seven values lands in that tab's grid and that no other grid changes. A second check should add a row without changing tabs and confirm it goes to grid 0.